Nothing in the app ever sets the offline storage or offline time-clock flags. The time clock only reads from the local store when offline storage is on, so it never uses stored data. The test helper has to force both flags on by hand. These flags should follow their release toggles. Tests should then reach the time clock without any manual setup.

Today the test helper ClockAsync resolves IPersistedDataWrapper from CoreInitializer.Container after sign-in. It persists IsOfflineStorageEnabled and IsOfflineTimeClockEnabled as true, because no app code writes them and the clock only uses the local store with offline storage on. The real fix belongs in the app. On a cold start, the main page model should ask the feature helper whether the MobileOfflineStorage and MobileOfflineTimeClock release toggles are enabled for the user's contractor, falling back to -1 with no user. It should persist each result under its settings key before the job manager starts. When the app is offline it should skip the check and keep the stored values. A failure should be logged, not thrown. With that in place, the test hack goes.

Separately, a filter change on the time clock tab only records the filter. I'll make it reload the tab data right away, as the return from the details page does. A test should show that the clock flow works without seeding the flags.